After the group list reloads and the previously chosen group is found again, the contract grid sometimes shows every contract while that group still looks selected. The contract grid should always narrow to the restored group, even when that group's row is already focused.

Right now, after the reload, the code calls LocateByValue on tqcgridviewGroup with colName's FieldName and lastName. If it finds an index of zero or more, it sets FocusedRowHandle to that index. The comment says this raises FocusedRowChanged, and that the handler narrows the contract grid to the group. That only holds if the focused handle actually changes. When the found row already has the focus, which is likely after a reload that puts the group at the same position, the grid probably raises no event. The contract list then stays unfiltered.

I'll check whether FocusedRowHandle already equals the index before assigning it. If it does, I'll call tqcgridviewGroup_FocusedRowChanged myself with a FocusedRowChangedEventArgs of (index, index). That way the filter runs exactly once in either case, with no double filtering when the event does fire. I'm choosing this over pushing focus off the row and back, because that could trigger other handlers. The handler should tolerate equal previous and focused handles; that still needs a look. A test should restore a group whose row stays focused and assert the contract grid shows only that group's contracts.